The hMail migration provider has two problems. With a SQL Server CE database, it always takes the database name from the hMailServer INI and ignores a database name the user gave as a parameter, so the wrong .sdf file can be opened. Nested IMAP folders can also come out with repeated path segments when a parent folder has already been resolved. Both need fixing so the right database is read and folder paths are correct.

In the SQL Server CE branch, the .sdf path is built as the INI databasefolder plus a name. That branch sets databaseName from the INI Database/database key, even when HMAIL_DATABASE_NAME_PARAMETER was supplied. I want the parameter to win and the INI to serve only as the fallback, so I use GetParameters().GetParameterValue(HMAIL_DATABASE_NAME_PARAMETER) and coalesce to the INI value. I assume a missing parameter comes back as null, and I should confirm that. An empty string would probably not fall back.

The folder fix-up loop iterates over parentIds and, for each folder, walks up its ancestors, prepending each parent's name into imapFolders[i]. It reads the parent's name from the same imapFolders table it writes to. If a parent was processed earlier in the loop, its entry already holds its full path. Prepending that and then continuing to walk up adds the grandparents a second time. The result depends on the enumeration order of parentIds. Rather than trying to process folders top-down, I take a shallow Clone of imapFolders before the loop and read parent names from that snapshot. The values are strings, so a shallow copy is enough, and writes still go to imapFolders. The empty-name case keeps the same shape and now takes the parent's original name. A test should build a three-level hierarchy and check that each folder gets exactly one copy of each ancestor, whatever the iteration order. A second test should check that the SQL CE path uses the parameter when it is given and the INI name when it is not.